In the production sheet HTML, the item cells that show a description followed by its integration code in parentheses call ToString() on the integration code before trimming it. This happens in two places. The call is redundant and makes these lines noisier than they need to be. The rendered output should stay exactly the same, with less clutter in the code.

Two table cells, one 494px wide and one 496px wide, render the item description and then the integration code in parentheses. Both are written only when strItem.Trim() is not empty and strIntegrationCode is not null. Inside that branch the code calls strIntegrationCode.ToString().Trim(). Judging by the name and by the null check, strIntegrationCode is probably already a string, so ToString() just returns the same instance. I should still confirm the declared type before relying on that. If it is a string, dropping the call changes nothing about the output.

I'm only touching these two call sites and leaving the surrounding guard, the HtmlEncode wrapping and the markup alone. Because of the null check, Trim() can't be called on null, so removing ToString() introduces no new failure path. A test should render an item that has an integration code with leading and trailing spaces. It should check that the cell text is the encoded description followed by the trimmed, encoded code in parentheses, the same as before the change.